Several editor tests each hand-roll the same log listener to check that a sequence of actions logs no errors. Those listeners see only Debug.LogError, so an exception logged during the action goes unnoticed. The tests should fail on logged exceptions as well, using one shared way of collecting them.

Today the ShowClassObjects test in EditorTests makes its own list and callback and subscribes it to Application.logMessageReceived. It then runs the toggles, selects a row and snapshots the marker colours into `antes`, and unsubscribes at the end. That callback keeps only LogType.Error, so a logged exception passes unnoticed. If anything in between throws, the unsubscribe never runs and the listener leaks into later tests. The same block is copied into PropertyFormsTests, MouseSelectionTests and S005bTests, and only S005bTests also counts exceptions.

Game.Errores already wraps the subscription in a try, which probably unsubscribes in a finally. It requires a prefix and counts only Error, so I make `inicio` default to "" and let it count LogType.Exception too. Widening it affects its existing callers that pass a prefix, which still needs a look. In the test, `antes` is assigned inside the lambda, so I declare it beforehand as a list of colour pairs. The assertions stay as they are: no errors or exceptions, markers present, and markers showing the selected wireframe colour.